Two problems show up when reading these chunk files. A stream with exactly 100 bytes left is refused, even though that is enough for the header. Preview images read from the file can also fail or behave oddly once they are used, because the stream backing them is closed too early. When reading a preview fails partway, images already loaded are left undisposed. Headers of exactly 100 bytes should be accepted, and previews should stay usable.

In `Read`, the early exit uses `inStream.Position + 100 >= inStream.Length`, and the comment says a stream with 100 bytes or fewer is rejected. That is off by one. If exactly 100 bytes remain, the header fits, so the test needs to be strict: reject only when `Position + 100 > Length`. I'll fix the comment to match. A test should feed a stream with exactly 100 bytes after the position and check that it gets past this gate. A stream with 99 bytes should still return false.

In the preview reader, each image is built with `new Bitmap(stream)` from a MemoryStream, and then the stream is closed right away. A Bitmap made from a stream needs that stream open for as long as the Bitmap lives. Closing it early can break later use of the image. The stream can only be closed once the image no longer depends on it. That happens when `ConvertTo24bpp` returns a fresh bitmap and the original is disposed. When the image is not 8-bit indexed, or the conversion returns null, the stream stays open and is tied to the returned Bitmap. I think that is the correct lifetime for it.

The catch block returns null but leaves `image1` and, if reached, `image2` alive. I'll dispose whichever is non-null before returning. Tests should cover a non-indexed preview that is drawn or saved after reading, and a truncated second image, which should log and return null.